Many Console.WriteLine calls across the game call .ToString() on ints before handing them to format placeholders. The composite-format overload already formats the values. The redundant calls add noise and are inconsistent with other lines that pass values directly. They should go everywhere without changing any printed text.

In this file, two messages go through Console.WriteLine with a {0} placeholder. One is the injury message when player.CheckItem(16) is false, which passes the literal 2 as 2.ToString(). The other is the walking option, which passes pesoSteps.ToString(). Console.WriteLine(string, object) already calls ToString on the argument when it formats. So the explicit conversion is redundant, and only the boxing differs. Other lines, such as the crafting detail that prints ic.food, already pass ints straight in, so the style is mixed.

I'll drop .ToString() and pass the ints directly. For ints the output is the same, since the default formatting is used either way. I'll make the same sweep in the gunfight, fishing, crafting and hunting-event code so the whole project matches. A good check is that every affected message prints exactly the same text as before. That includes the multi-argument lines like "Utok: {0}, proti tvojej obrane: {1}".